The in-game reward rows misbehave when the player skips the reward animation or watches the number roll. The rolling number for a multi-digit reward can show too few digits: for a reward of 345 it can show values as low as 20. Skipping leaves unboosted gauge rows wherever their animation stopped, and writes the raw reward number over gauge rows' text. The boost arrow's scale animation can also keep running after a skip. A skip should leave every row in its final, correct state, and the rolling number should always keep the final digit count.

In RewardNumberEffect the lower bound of the scramble range is (numbLength - 1) * 10. That only works by accident for one and two digits. For three digits it gives 20, so the label flickers through two-digit values, which breaks the promise in the comment that the digit count is kept. The right bound is 10 to the power numbLength - 1, computed with Math.Pow like the upper bound. I guard numbLength <= 1 to 0, so zero and one-digit rewards still run from 0 to 9, which matches what they do now.

Skip currently writes reward into desc for every row. Gauge rows probably use desc for their gauge text, since the tween's completion writes a boosted total there, so I limit that write to RewardEntryType.Count. The comment says only boosted rows jump their gauge. That means an unboosted gauge row that is skipped mid-animation stays partly filled. I add an else branch that calls SetGage(gainedGageValue, maxGageValue, false).

Killing the up icon's tweens through upIcon.DOKill() uses the component as the target. The scale tween is probably keyed to the transform, so I kill on upIcon.transform instead, before resetting localScale. The progress bar tween made with DOTween.To has no target, so nothing can kill it by target, and its OnComplete could still write text after a skip. I tag it with SetTarget(progressBar). I still need to check that the non-animated SetGage path, or Skip itself, actually kills by that target. If not, that needs adding.

A test should check several things. A reward of 345 only ever scrambles to 100–999. Skip on an unboosted gauge row leaves the bar at the gained value. Skip on a gauge row does not overwrite desc with the reward. After a boosted skip, the icon sits at scale one and stops animating.